The CSV export for a set of station measurements currently depends on each station to write its own target rows. The exporter hands the station its shared string builder, and the station appends rows into it. As a result, the layout of target rows is defined outside the exporter, and a station object is coupled to export state it should not hold. Target rows should be produced by the exporter itself, so that the whole CSV format lives in one place. The output layout should stay as it is: a station row, then one row per measurement.

Right now both the single-station export and StationMeasurementsToStringBuilder write the station row and then assign the exporter's _csv builder to sm.CSVStringBuilder before calling sm.AddCsvRows(). The station then appends its target rows into a builder that it does not own. The comment on _csv even warns that the builder is handed to each station. This spreads the CSV format across two classes. It also leaves a station holding a reference to a builder that the exporter later replaces with new StringBuilder(). I want the exporter to own every row it writes.

My plan is to iterate sm.MeasureMents in the exporter and write each measurement with a private AddTargetRow. That row leaves the three leading station columns blank. It writes PointName and PointCode quoted, then ReflectorHeight, VA, HA, X, Y and Z as values, then empties for the trailing columns, and ends with a newline, the same way AddStationRow ends. I won't move the station row into the station class, because that would only extend the coupling I'm removing. The column count has to line up exactly with the header and the station row. I still need to check that the separators I emit match what AddCsvRows produced. I can't assume that without comparing.

After this, the CSVStringBuilder property and AddCsvRows on the station class are probably unused, so I should remove them and check for any other callers. A station with no measurements should export only its station row. A test should compare the export of a known station against expected CSV text, including the blank columns and the quoting.